The kiosk's printing and email paths are awkward to use and partly broken. Reading a file from the page fails because a stray space ends up in front of the name. Mail always goes to one hard-wired SMTP server and port, so it can't be pointed elsewhere through the app's configuration. On receipts, the "@ unit price" for items ordered more than once runs on at the end of the price line instead of on its own line. The page also can't print item labels or close a batch. Receipts, kitchen tickets and a sales report should be printable straight from an order's JSON.

Start with the smallest faults. `readFile` on `ScriptManager` passes `" " + filename` to `File.ReadAllText`. That leading space gives a path that isn't the one the page asked for. Nothing suggests the space is wanted, so I pass the name through unchanged. The mail code builds its `SmtpClient` with a fixed host and port 587. If I use the parameterless constructor, host and port come from the `system.net/mailSettings/smtp` section of the application config. A deployment can then change the mail server without a rebuild, and a test can point it at a local server on whatever port that section names. `DeliveryMethod` and `UseDefaultCredentials` are still set explicitly afterwards. The catch is that every install now needs that config section filled in. I'll have to check the shipped config has it, or mail will fail with no host set.

The receipt layout issue sits in the per-item formatting. When the quantity is above one and we're not in POS mode, the code appends `"@ " + oprice` straight after the padded price. So the unit price shares the line with the total and can overflow the paper width. The fix is to put a newline before `"@ "`. I'm keeping the same conditions, quantity greater than 1 and `!isPos`, so single items and POS receipts print exactly as before.

Next come the `Form1` entry points that take an order as a JSON string. `PrintReceipts` and `PrintKitchen` deserialize the order, format it with `GetOrderReceipt` for the given printer type, and return whatever `printString` reports. `PrintReceipts` takes an `isAdmin` argument so its signature matches what callers pass, but it doesn't use it yet. `PrintKitchenOrders` calls the four-argument form of `GetOrderReceipt` with the current time as a header and the printer name. That form probably does its own printing, so I return `isPrinterOnline(printerName)` as the result. `PrintSalesReport` reads `title`, `items` and `printerName` from the report JSON. It prints the title centred in big characters and each item through `wrapText` at `printSize`. It adds a newline only when `wrapText` didn't already end with one.

On the page side, `ScriptManager` gains `printLabel` and `batchClose`. `batchClose` just forwards to `_form.processBatchClose`. `printLabel` prints one label per unit, not per line item, so the count reads like "3/5" against the total quantity of the order. The modifier text joins every option from every non-empty option set as "name xN". It is null when there are none, so the label layer can leave the line out. The BROTHER brand goes to `_form.printLabel` and every other brand to `printLabelNormal`. `isLong` comes from `receiptFontSize == "long"`, an exact and case-sensitive comparison. `orderType` and `orderNumber` are read with null-conditionals, so an order without them still prints.

Edge cases to keep in mind. An item with quantity zero gives no labels, but it still counts toward nothing, so the total stays consistent. An `optionset` entry that is an empty string is skipped before `options` is read. A missing `optionset` key would throw, though, and I should check whether the page always sends it. In the sales report, a missing `printerName` or `items` will throw rather than return false.

Tests should pin down a few things. A quantity-two item's unit price prints on its own line. Single items print unchanged. `readFile` returns the contents of a file named relative to the working folder. Mail goes to the configured port and reaches every address in the list. Labels come out as one per unit, numbered against the total, with the modifiers joined. The sales report output starts with the title and has one wrapped line per item.